Several methods have parameter names that are vague or break C# conventions. Examples are the capitalized `Exception` parameter in `HandleServicesError`, and generic names like `sender` or `param`. Rename them to clear, camelCase names so the code reads better and its XML docs stay accurate, with no change in behavior.

`HandleServicesError` takes a parameter named `Exception`, the same as its type. Inside the method, `Exception.InnerException` then reads like a static member access on the type, which is confusing even though it compiles to the parameter. The method unwraps one level: it classifies the inner exception when there is one, otherwise the exception itself, then passes the result to `TrackError` and the switch. I rename the parameter to `exception` and update the `<param name>` in the doc comment to match. This is a pure rename, so the unwrapping logic stays as it is. It goes with similar renames elsewhere, such as `sender` to `exception` in `TrackError` and `param` to `source` or `uploadType` in view models.

The method is `internal`, so no external callers depend on the name. I still need to check that no caller in the project uses a named argument `Exception:`, because that would break the build. No behavioral test is needed beyond the build passing and existing error-mapping tests still passing.